The routes screen crashes in two situations. The first is when the airline has a route flown by a plane that is missing from the loaded plane list: a cargo plane while the cargo setting is off, or a plane the airline has sold. The second is when the user deletes a route and the lists refresh. Editing the frequency of a route whose plane is sold also fails, because no owned plane is available to pick. The screen should list such routes without crashing. Saving such a route should ask the user to select a plane the airline owns. Deleting a route should remove it cleanly.

The adapters for the select, complete and manage tables look up the plane name with First() against AllPlanes. AllPlanes holds only planes that match the current cargo setting, so a route flown by plane-a332f throws during inflation. The edit dialog seeds its selection with planes[0] and then indexes the lookup result, which also throws when no owned plane remains. The refresh path clears TableSelectItems, TableCompleteItems and RoutesRemainingFlights without notifying the adapters. That probably lets a ListView draw from stale counts. The app side handles all of these: it leaves the plane name blank, uses FirstOrDefault for the selection, shows an alert, and notifies all three adapters. My part is pinning this down in the tests.

In the existing frequency-and-delete test, the fixed device.Wait(1) proves nothing about the intermediate frames, and Shows may sample too late or too rarely. I want a Watch helper that grabs frames back to back, with no pause, for up to 10 seconds. It should return as soon as a predicate holds. That lets me wait until "LSZH - LFSB" has left the screen instead of sleeping. I then assert that no logged line starts with "crash:", since a crash during the refresh would otherwise go unnoticed.

A new test covers the plane lookups. It sets up an airline whose plane-b738 is sold and two routes: one on plane-a332f and one on plane-b738. The screen must show "LSZH - LFSB", which proves the missing plane no longer breaks the select row. On the manage tab I pick the EDDF route by its row, set the frequency to 4 and confirm. I expect the "Please select a plane that your airline owns" dialog within 5 seconds, and again no crash line.